The tests that load the program's App.config still look under a "003_Main" folder beneath the repository root. The project folder is now called "Main", so these tests cannot find the config file and fail before they reach what they are meant to check. They need to read App.config from its current location.

Two tests in this file build a path from _fixture.RepoRoot, "003_Main" and "App.config". SignInToTheProgramsAccount_IsRefused points WLWebSvcEndPoint at a loopback port and saves the result as Main.exe.config in the temp dir. RunTimeEnvironmentQAInTheConfigFile_TakesTheeBayServicesFromTheEndPointFile sets RunTimeEnvironment to QA and saves Main.exe.qa.config. Both fail at XDocument.Load as soon as the folder is called "Main". I only need to change the middle path segment. I could derive the folder from the fixture, but a single literal per call keeps these tests as plain as they already are.

A second test file loads App.config the same way from its own root variable, so it gets the same fix. Other files may also still name "003_Main", for example project references or build scripts, and I should search for them. The existing assertions then show that the file is found again. After the move, these tests still pass only if the loaded config still has the WLWebSvcEndPoint and RunTimeEnvironment keys.